In the stone circle event the mother reaches her spot and sits, but the piglets do not reliably end up facing her. A piglet can arrive at its place and sit down straight away, frozen in whatever direction it was walking. The wanted result is that each piglet reaches its slot, turns toward the mother, and only then sits. The event should read as the litter gathered around her. The existing stone circle test should also check that every piglet ends up seated at its slot and facing her.

In `Pig.SetNextBehavior`, when the next state is neither a move toward a target nor a turn, the code asks `IsPossibleToSitting(_face_dir)` and sits if it can. It does not check the state the pig is leaving. So a piglet that has just finished walking to its slot can sit immediately, and the turn that would point it at the mother never happens. The cause is the missing guard on the previous state, not the turn logic.

The narrowest fix is to allow sitting only when the pig is already in `STAY`. That makes sitting something that follows a stay: arrive, stand, maybe turn, then sit. I prefer this to special-casing event piglets or forcing a turn before sitting in the event code, because the rule is general and the doc comment above the method can say exactly that. The cost is that ordinary pigs can no longer drop straight from a walk into sitting. They pass through one stay first, and I think that looks more natural anyway. I still need to check that nothing else relies on sitting directly out of a move.

For the test, `Start` gets an optional save path so this case can run from the master save, probably one where the piglets have the skills needed to walk to a target and sit. After the mother is fixed and sitting, I wait until every piglet is within 3 of its slot and in `SITTING`. Then I assert that each one faces the mother: its `_direction` and `_side` must match `Utils.GetMigration` of the angle from its slot to her position. A helper that prints each piglet's slot distance, state and facing makes any failure readable.